The boot tests expect the stored save to come back byte-for-byte unchanged after start, and a corrupted save to end up with zero logins. Starting the game counts a login, so the tests should expect the incremented login count instead.

Right now the first boot test asserts that PlayerPrefs "GameStateKid" equals the original save string after play.Start(). Booting bumps SaveGame_Manager.sg.num_logins and writes the save back, so an exact string match is the wrong expectation. I can't predict the whole rewritten string, and pinning it would tie the test to unrelated fields. So I check that the stored value passes ValidSave, that the original save has "1" at position 5 of its '$'-separated fields (probably the login counter), and that num_logins is 2 after the start.

The corrupted-save test ("$7$" swapped for "$9$") should still log SAVE MAL twice and leave a valid save. A rejected save falls back to a fresh state, and that boot also counts as a login, so num_logins should be 1, not 0. No game code changes are needed; only these expectations move.